In the main window code, the local variables that hold the result of a save or of a "save before closing?" prompt have vague names. The save result is called `issave`, and the prompt answer is just `str`. A reader has to look up what each one holds before the checks against "cancel" and "yes" make sense. Give these locals names that say what they hold, in the save-as-.prt and save-as-.box handlers and in the window-close and tab-close prompts. Behaviour must stay exactly the same. This is purely for readability.

Two save handlers call `docManager.SaveDocumentWithSuffix` with `SaveType.SaveNew`, one passing `DocManager.SuffixPrt` and the other `DocManager.SuffixBox`. Each stores the returned bool in `issave` and then updates the document's file name and continues only when it is true. The form-closing path and the tab-closing path each call a prompt method, `AskSaveBeforeExit` or `AskSaveBeforeTabClose`. They keep the returned string in `str` and compare it with "cancel", which sets `e.Cancel = true`, and "yes", which goes through `OnSaveAsClick`. The names are not wrong, but `issave` reads like a question about intent rather than an outcome. `str` tells nothing beyond the type.

I plan to rename `issave` to `saved`, since the bool reports whether the save went through. `str` becomes `answer`, since it is the user's reply to the prompt. I considered naming the answer after the methods, something like `exitChoice` and `tabChoice`, but both blocks have the same structure. One shared name reads more consistently, and each variable lives only inside its own block, so there is no clash. I am not turning the string answers into an enum or constants here. That would touch `DocManager` and its callers, and it goes beyond a naming cleanup.

Each variable is local to one method body. Every use sits right next to its declaration: the `if` that follows, and in the prompt blocks both comparisons. So the rename is fully contained in this file and needs no changes elsewhere. I need to catch every reference in each block. That matters most for the "yes" comparison, which comes after the "cancel" one, and in the tab-close case it is an `else if`. I also have to check that neither new name already exists in those scopes, so I don't shadow anything. The call arguments, the `ref filename` passing and the order of the checks stay as they are.

No behaviour changes, so no new test is needed. The build is the main check. Existing behaviour worth keeping covered: a cancelled prompt keeps the window or tab open, a "yes" answer runs Save As, and a failed or cancelled Save As leaves the document's file name untouched.